Consulting the situation of an MDF-e that already carries a driver inclusion event (tpEvento 110114) has no test coverage. The service reply for such a manifest holds a procEventoMDFe next to the authorization protocol, and nothing checks that the reason text and protocol number still come back on the manifest correctly. I want a test for this case, so a later change to how the consultation reply is read cannot quietly break manifests that have received events such as a driver inclusion.

The existing tests in this class stand up a ServicoFiscalLocal that answers with a canned SOAP envelope. They then call ConsultaMDFe().ConsultaSituacaoMDFE on a test Manifesto() with the test certificate and assert on the fields filled on the returned manifest. None of the consultation replies I exercise include events. A real retConsSitMDFe for a manifest that has had a driver added carries, after protMDFe, a procEventoMDFe that wraps an eventoMDFe with evIncCondutorMDFe and a retEventoMDFe that has its own cStat 135 and its own nProt. If the reader picked up the last nProt or cStat anywhere in the document instead of the one under protMDFe/infProt, the manifest would get the event's protocol.

So I add a fact that serves exactly that shape. The outer cStat is 100 with "Autorizado o uso do MDF-e". The protocol inside protMDFe is 943240000000001 and the event's protocol is 943240000000003, on purpose distinct, so a mix-up shows as a failure. The test asserts Motivo is "100 - Autorizado o uso do MDF-e" and Protocolo is the authorization number, not the event's. I keep the event payload realistic, with descEvento, a condutor with name and CPF, and namespaces on retConsSitMDFe, so the parse path matches production.

I choose a local fake service over any unit-level parsing test because the other tests in this class work that way, and it covers the SOAP unwrapping too. No production code changes with this. If the test fails, the reading of protMDFe in the consultation needs a look.